Saving and loading templates is clumsy. The save and open dialogs do not steer users to one shared place, so templates end up scattered, and a name typed without ".xml" does not become a usable template file. Typing "t" in the save dialog should store the template as t.xml in C:\TunaWatermark\Templates, and typing "t.xml" in the open dialog should load it from there. Reading templates back, including the saved column choices, must keep working.

Today the code reads templates with XmlDocument.Load, passing it the dialog's file name. This happens when the template is first opened, right after it is written in the save handler, and when the mail-merge column mapping is re-read from templateFileName. The tests give the dialogs a full path under the temporary test folder. What I want is for both dialogs to start in C:\TunaWatermark\Templates, and for the save dialog to add .xml to a bare name. The dialog setup probably lives next to saveTemplateDialog and openTemplateDialog, and that still needs a look. I also need to check whether the folder has to exist first or is created on first save.

While I am in those three places, I will read the file with File.ReadAllText and hand the text to LoadXml. That way the path goes straight to the file system and is never interpreted as a URL by the XML loader. The tests should do the same with XDocument.Parse. In the tests, Path.Combine(folder, "C:\\TunaWatermark\\Templates", "t.xml") drops folder because the middle part is rooted, so the expected file is simply the one in the templates folder. The save step should answer "t" and the load step "t.xml". The tests then check that the saved XML has the fonts, the recipients and the Columns values (2, 0, 0, 1, ending in Udf10Column). They also check that loading after a restart restores the files, settings and columns.